Several keyed lookups in the data layer misbehave when a key value is 0. Asking for trend miss data, a miss item, tool filter names or trend chart data with a chart id, page id or term of 0 can return unrelated rows instead of nothing. Deleting tool-item styles for item 0 can wipe the whole table. Separately, the cached TC P3 "top N" list can return the wrong draws because it trims the list before sorting it. These lookups should match exactly on the keys given, zero included, and the top-N list should return the newest draws.

Today these provider methods build a sample entity and pass it to the generic ToList, Get or Delete(entity). Those calls build their WHERE clause through Where(entity, parms), which returns an empty string when no filters are collected. The zero-inclusive wording I want on the replacement query suggests Where probably drops properties that hold default values. So a ChartId or Term of 0 is probably not a filter at all. GetMissDataList(1, 0) then degrades to "all rows for chart 1", GetMissEntity(0) returns whatever row comes first, and Delete on a style with ItemID 0 has no WHERE clause, so it deletes every row.

Changing Where itself is tempting, but other callers probably rely on "unset means don't filter" for search-style queries, so I won't touch it. Instead I'll add a protected ToListBy(entity, keys...) that always filters on the named columns, whatever their values, and orders by OrderName. Then GetMissDataList, GetMissEntity, GetToolFilterName and GetTrendChartDataByTerm each name their key columns. For deletion, the entity-based Delete in the base class is a trap, so I'll remove it. TrendToolItemCssConfigProvider gets its own Delete that calls DeleteWhere("ItemID", ...). Any other caller of the base Delete(entity) still needs a look once it stops compiling.

The cache bug is independent. resultList.Take(topSize).OrderByDescending(p => p.Term) picks the first N rows in whatever order they arrive and only then sorts them. Swapping the order so the sort comes first makes it return the newest N.

The tests should pin each of these down with zero keys, next to the existing positive checks. GetMissDataList(1, 0) should be empty even though chart 1 has rows, GetMissEntity(0) should be null, and GetToolFilterName(0).Names should be empty. Deleting styles for ItemID 0 should return false, and the later check that only item 8 remains shows nothing else was removed. GetTrendChartDataByTerm with term 0, and with chart id 0, should each return null. For the cache, GetTCP3List(2, 0L) over the seeded draws should return 2015003 then 2015002. A wrong take-then-sort would likely surface as older terms. The existing single-match and empty-for-unknown-key assertions stay, to show that nonzero lookups behave as before.